In the certificate page builder, the TextBlock that displays the class name is called `academicYearText`, even though it holds `className`. The misleading name makes the layout code hard to follow and invites mistakes. The variable should be named for what it actually shows, with no change to what the page renders.

The method builds a fixed page from a background image and three TextBlocks: pupil name, date, and a third that gets `className` as its text and sits at margin (275, 590, 0, 0). That third block is named `academicYearText`, probably left over from when the field showed a year. Anyone adjusting positions or adding fields could easily assume this slot is meant for a year. I'll rename it to `classNameText` everywhere it is used in the method: declaration, style, text, margin and the `fixedPage.Children.Add` call.

The order in which children are added stays the same, and so do the style, text and margin, so the rendered page should look identical. It is a local variable, so nothing outside the method can reference it. Only this one file needs to change. No new test is needed, since behaviour does not change. If an existing rendering test covers this page, it should still pass unchanged, which is enough to confirm the rename did not alter the output.